When a scene opens, the top bar's coin label can show a different amount from the player's real balance. It only corrects itself after coins change. The label should show the current balance from the moment it appears, so players are not misled.

Today the top bar sets its diamond label from DiamondMngr.Diamond, but it sets the coin label from PlayerPrefs.GetInt("COINS"). CoinManager keeps its value under "UserCoin", so the two keys can disagree. The label only matches CoinManager after a CoinChanged event fires. The fix is to read CoinMngr.Coin, the same way diamonds are read. I could switch to the "UserCoin" key instead, but that would tie the label to CoinManager's storage details, and asking the manager is more direct.

I need to confirm that CoinMngr is assigned above this line, probably from the same MainScripts object. Then the line that writes the label text back to "COINS", parsing it with int.Parse, will store the manager's value there. That parse still works because the text comes from an int, but this write-back still needs a look. A test should give "UserCoin" and "COINS" different values, open the scene, and check that the label shows CoinManager's amount before any coin change.